Every place in the mock data provider that reports a failure casts the error enum to an int before storing it in an ErrorData's Code. The cast throws away the type. Code that reads these errors gets a bare number and cannot tell which client-side failure occurred without a lookup table. Typos or mismatched values also go unnoticed by the compiler. Error codes should keep their enum identity from creation to consumption, so mock-data failures such as a missing settings folder or a failed master-data copy stay readable and type-checked everywhere they are handled.

Right now the mock data provider builds an ErrorData in several failure branches. Four of those branches report a missing default settings file or folder. Others catch an exception and log through D.LogW: the failed mock-data initialization, the failed clear of old master data, and the failed copy of new master data. Each one assigns error.Code as an int cast of an ErrorValue member, such as NotFoundMockDataSetting, NotFoundMockDataSettingFolder, FailedToCopyMockMasterData, FailedToClearOldMasterData and FailedToCopyNewMasterData. Origin is set to ErrorOrigin.Client next to it. The casts exist only because Code is an int. That is the root of the need: the field type forces callers to erase the enum.

I plan to change the type of ErrorData.Code to ErrorValue and then drop the casts at every assignment in this file. There are two parallel blocks of three assignments each, plus the clear and copy failures further down. The logging and the Origin assignments stay exactly as they are. I considered keeping Code as an int and adding a typed accessor instead. That leaves two sources of truth and keeps the casts. Changing the field itself makes the compiler find every place that still treats the code as a number.

The Code type lives elsewhere, so this file cannot change on its own. ErrorData needs its field retyped. Every other producer that writes an int cast into Code needs the same cleanup. Consumers that compare Code against integers, switch on it, or serialize it need a look. A server response that carries a numeric code probably has to be converted into ErrorValue at the boundary. Any integer that does not map to a defined member still converts without complaint in C#, so that conversion point deserves care. Serialization of ErrorData, if it exists, may now emit names instead of numbers depending on the serializer. That needs checking.

Tests should pin down that each failure path yields the exact ErrorValue member with Origin Client. That covers a missing settings folder, a missing settings file, an exception during initialization, an exception while clearing old data, and an exception while copying new data. A round-trip test on ErrorData serialization would catch any unintended change in the wire format.